The test harness runs Inventory inside the test process, which is fine until a test reaches something that ends the program. Closing the registration window, for example, shuts the whole application down, and in-process that would take the test runner with it. Those behaviours are untested today. I want a way to launch Inventory as its own program under Mono and interact with its windows and message boxes from outside. That should let a test confirm the program really exits. Starting it in-process should also get whatever timing support the forms need.

Right now StartInventory takes the project's frmMain instance, shows it, and waits on frmLoaded. Everything runs in the test's own process, and failures go through Check, which appends the collected Messages. Ticker is probably the harness's timer or pump, and it is not started here. Forms that depend on it may therefore not behave as in the real program, so I start it before showing the main form.

The main gap is jobs that end the application. Reflection and PerformClick only work on forms in our own process. An exit there would tear down the runner, and a native message box cannot be reached through Application.OpenForms at all. So I run "Inventory Control 2017.exe" through mono as a child process, with Folder as the working directory. I set MONO_IOMAP to all, because the program builds paths with backslashes, such as Application.StartupPath & "\Backup\glin.bak".

I drive the windows with xdotool. One helper searches visible windows by name and retries through WaitFor until xdotool returns an id. When several match, it takes the first line. It then sleeps briefly so the window can finish drawing. Clicks are the awkward part, because Mono scales forms to its font, so design-time coordinates don't land where they should. I read the window's real WIDTH and scale x and y by width over the design width. This assumes the scaling is uniform, which I should keep in mind if a click misses.

Tests built on this should pin down that the process exits within a bounded wait after the closing action. They should also answer message boxes by activating the box and sending Return, with the process handle disposed afterwards.